The swap-parts test only covers pipes. The context-menu "Swap Parts" command also works on structures, but nothing checks that a structure gets its chosen size and that only the right structure families are offered. The test should also swap a structure through its dialog and confirm the new size and dimensions. That way a regression in structure swapping is caught, not just one in pipes.

The test SwapPartsGivesThePipesTheChosenSizeButNotAReferencedOne drives the pipe swap dialog. It picks "18 inch RCP" and right-clicks handle 40 with "Swap Parts". It then checks that P-1 has that size name and an inner height of 1.5. Structures go through a separate modal dialog, SwapStructuresModalDialog, and that path is never run. I'll extend this same test rather than write a new one, since the setup and the console run are the same. I'll rename it to say "Parts" instead of "Pipes".

I'll register a handler for the structure dialog that asserts the family combo cmbBxFamily lists exactly "Concentric Cylindrical Structure" and "Null Structure". Checking the exact list should catch a missing family or a wrong filter. The handler then clicks OK with the default size. The Run call gets a second command, "RCLICK 32 Swap Parts". I'm assuming handle 32 is MH-3, and I should confirm that against the drawing. After the run I'll fetch MH-3 and assert "48 inch Manhole" and an inner diameter or width of 4. Checking the dimension as well as the name shows the size was actually applied, the same way the pipe check uses InnerHeight. The later DOTSwapNetworkParts section stays as it is.